The path detector holds throwaway local variables that copy the agent's origin node only to assign it straight onward. The code is noisier than it needs to be and triggers "redundant variable" style warnings. It should read cleanly while behaving exactly as it does now.

In NavPathDetector, the two branches that handle switching direction each declare a local, agentOriginNode, set it from GlobalProperties.Agent.originNode, and then copy it into computedOriginNode. After that they overwrite Agent.originNode with Agent.DestinationNode. The local serves no purpose. Reading originNode directly into computedOriginNode before the overwrite keeps the same ordering, so computedOriginNode still receives the old origin rather than the destination. That ordering is the one thing I have to keep intact. I'm applying the same kind of cleanup across the other scripts that are changing alongside this one, inlining some locals and deleting unused ones.

I could pull the repeated pair of statements into a shared helper. Still, this is a behaviour-preserving tidy-up, so I'm keeping the scope minimal and only inlining. Nothing else needs to change. A test, or a manual check, should confirm that after clicking a reverse path, computedOriginNode equals the agent's previous origin and Agent.originNode equals the previous DestinationNode.